Sending PLU data and messages to Aclas scales from this module has several faults. A blank packweight field makes the download throw, even though the integer parse just before it tolerates blanks. The "other2" message field is read and then ignored, so message2 is always sent as 0. An empty or unreadable AclasMsg.dbf aborts the whole handler, which skips the remaining selected scales and the disconnect. The Astra file upload joins the first two lines of the ini file. Downloads should treat a blank packweight as 0, send the configured message2, carry on past an empty message table, and send the file with one newline after each line.

In the PLU loop, packweight is read twice. It first goes through int.TryParse into packageweight. Then it goes through decimal.Parse into price, and that is formatted with "0", so 1.5 becomes 2. The second parse throws on an empty string. I will switch it to decimal.TryParse into price, so a blank or non-numeric value gives 0 and the "0" rounding stays as it is. The message2 problem is a plain slip: messge2 is parsed from other2 with PadRight(1)[0] and byte.TryParse, but plu.message2 is set to the literal 0. Assigning messge2 fixes it, and a blank field still gives 0 because the space fails to parse.

The AclasMsg.dbf branch returns when dt is null or has no rows. That ends the whole handler, so only the finally block runs. I could restructure the code to skip the foreach, but the smallest change that keeps the flow is to replace dt with an empty DataTable. The loop then does nothing and execution carries on to the disconnect and the next scale. This also covers the null case, because foreach over a null table would throw.

The Astra reader appends the first line before the loop. Inside the loop it reads first and appends after, so lines 1 and 2 get joined and the final null read adds a stray "\n". I will use the usual pattern: append the current line and a "\n", then read the next one. The lines "A" and "B" should give "A\nB\n". I am also moving scSendPluAstra after the sr.Close() and fs.Close() calls, so the file is released before the send. The same fixes go into the sibling modules that copy this code, so that all the scale paths behave the same way.

Tests should check a blank packweight giving packageweight 0, and "1.5" giving 2. They should check that other2 = "3" sends message2 3. They should check that an empty or missing message table still disconnects and moves on to the next selected scale. They should check the exact string built from a two-line ini file.